The Right Triangle Trig component no longer compiles against the current Grasshopper2 SDK. Its rank enum and the right-angle constant it uses have changed names. It needs to build again and keep its place in the Maths › Trig panel as an obscure component, with behaviour unchanged.

RightTriangleTrig builds its Nomen with ComponentRanks.ADVANCED. When it solves, it fixes corner A at Grasshopper2.Maths.PiOver2 before handing the other inputs to FlatTriangleTrigonometry. The SDK now exposes ranks through the Rank type, and the sibling Sinc component is moving to Rank.Obscure. The half-pi constant is probably now called HalfPi. So this file breaks on two names, not on any logic. Rank.Obscure looks like the closest match to the old ADVANCED tier. Sinc takes the same mapping, and I want the Trig components to stay consistent. Nothing else changes: the position stays at 30, category "Maths", subcategory "Trig".

For the constant, I could write Math.PI / 2 inline. I prefer the Maths constant, since the rest of the component already leans on that namespace. A is still exactly a right angle, so FlatTriangleTrigonometry.Validate accepts it, because it is strictly between 0 and π. A test should pin A at π/2 and check that two known edges still solve the full triangle.